The data layer can list and count comprobantes for a sucursal, but it has nothing equivalent for retenciones. The screen that shows an emitter's retenciones needs, for one RFC and sucursal, each retention's receptor RFC or foreign tax ID, razón social, total operation amount, retention key, status and UUID. It must support optional filters on each of those fields (an empty filter means no filter), paging, and a total count that matches the filtered list. Asking for skip and take of zero should return everything unfiltered, as the other listings in the portal do.

Today the retention tables, Retenciones and RetencionEmisions, are reachable through FenixDataClassesDataContext, but no query lists them per sucursal. Retenciones holds the FolioGUID, the Status and the stamped XML, and the sucursal comes from joining RetencionEmisions on FolioGUID. Most of what the grid needs is not in columns. The receptor RFC (RFCRecep), or NumRegIdTrib for a foreign receptor, the razón social (NomDenRazSocR), montoTotOperacion and CveRetenc are attributes inside the XML.

That rules out the route the comprobantes search takes, where a stored procedure pair (BusquedaComprobantesCount and its listing) filters and pages on the server. LINQ to SQL cannot translate XML attribute lookups. I also don't want to add a new procedure and regenerate the context just for this. So I narrow on the server by RFC and IDSucursal and bring back only FolioGUID, Status and XML. Then I project in memory with a small helper that finds the first attribute anywhere in the document whose local name matches. Matching on LocalName avoids depending on the retenciones namespace prefix. The trade-off is that every retention of the sucursal is loaded for each page. That is acceptable for retention volumes, but worth revisiting if they grow.

The semantics copy the existing listings. I set READ UNCOMMITTED first. If skip and take are both zero, I return the whole projected list and ignore the filters. Otherwise each filter applies only when it is not empty, using exact equality, and then Skip and Take. The count calls the same listing instead of duplicating the filters. With skip and take at zero it passes zero and zero, so it counts the unfiltered total. In any other case it passes skip 0 and take int.MaxValue and counts the filtered set. That way the grid's total always agrees with what paging shows. Errors go through DataAccessExceptionHandler, which returns null or 0 when it chooses not to rethrow.

Edge cases. An XML without montoTotOperacion yields 0, and that value is parsed with the invariant culture, since the XML uses a dot separator. A missing RFCRecep falls back to NumRegIdTrib, and a missing name or key stays null, so a non-empty filter simply won't match it. Because the lookup walks all descendants, the first attribute found in document order wins. That should be the receptor node for these names, but it still needs a check against the complements we store. The montoOp and estatus filters are parsed from strings, so a malformed value throws inside the try and reaches the handler. The helper uses XElement, so the file needs System.Xml.Linq in its usings. I still have to check whether it already has it.

A test should pin down several things. Skip and take at zero return every retention of the sucursal even when filters are passed. Each filter narrows on its own, and an empty one does not. A foreign receptor shows its NumRegIdTrib. A missing amount shows 0. Across several pages, the count equals the number of filtered rows, independent of the skip and take values used.